Importing payee (W-2) data rejects records whose ZIP code uses the ZIP+4 form with a hyphen, such as "00716-1234". Those rows get an address error, while plain five-digit ZIPs import fine. Valid ZIP+4 addresses should import cleanly. A hyphen in any position other than after the fifth digit should still be flagged, so that good data is not thrown out.

The address check in NavigationControl ends with `Not importRecord.ZipCode.IndexOf("-") <> 5`. In VB the comparison binds tighter than `Not`, so this reads as "the hyphen is at index 5". That condition sets the error. A correctly formed "00716-1234" therefore gets Address1Flag set and raises nRecordErrorCount. "00716" has IndexOf of -1, so it passes. The intent was the opposite: flag a hyphen only when one is present and sits in the wrong place. I'll write that directly as `ZipCode.Contains("-") AndAlso IndexOf("-") <> 5`. Adding parentheses around the old expression would not fix it, because it would still flag a correctly formed ZIP+4. The other checks in that condition stay as they are: the lengths of Address1, Address2 and City, and the numeric-after-stripping-hyphens test combined with the over-10-characters length test.

In JobTests I'll add a third payee whose SSN ends in 9 and give it "00716-1234", keeping the other two on "00716". Then I'll expect tblF499R2W2GridView to hold 3 rows instead of 2. If the row is still flagged, the count is probably lower. The wages assertion stays at 1000.5, since every row uses the same wages.